The neck look-at code in this class is hard to follow. Every null check wraps both sides in explicit UnityEngine.Object casts, and the angle logic uses names like num, num2, b, val and val2 that say nothing about pitch, yaw, direction or facing. The comment on the end-of-turn check says the turn ends when the neck "reached a limit", but the condition tests something different. Please make this code readable and make that comment describe what the check actually does, without changing how the neck behaves in game.

Today the class guards SetNeckTarget (both overloads) and NeckUpdate with null checks of the form (UnityEngine.Object)this.neckTransform == (UnityEngine.Object)null, and does the same for m_fieldCharacter and neckTarget. LookAtDirection builds a direction b from the neck to the target, a LookRotation called quaternion, a reference forward called vector, and an angle num. NeckLookLimit turns m_baseNeckAngle into two 180-range angles, builds four bounds num to num4 at 30 degrees of pitch and 45 of yaw around them, clamps into val and val2, and writes them back. None of these names tell a reader which value is pitch, yaw, or the measured angle.

The casts add no meaning. neckTransform is a Transform, and m_fieldCharacter has a .transform, so it is probably a component. neckTarget is probably a Transform as well, given the Transform overload of SetNeckTarget. For any UnityEngine.Object subclass, == against null already goes through Unity's overloaded operator, which also treats destroyed objects as null. Dropping the casts therefore keeps the same comparison. Before I remove them, I still need to confirm the declared types of the three fields. If any of them were an interface or plain object, removing the cast would quietly turn the check into a reference comparison and stop catching destroyed objects.

For the names, I'm choosing words that match what each value is. In LookAtDirection that gives direction, lookRotation, facing and angleFromFacing. In NeckUpdate the angle becomes angleFromAnimated. In NeckLookLimit I use basePitch, baseYaw, minPitch, maxPitch, minYaw, maxYaw, pitch and yaw. I considered pulling the 30 and 45 out into named constants, since they appear in both the clamp and the end check. I'm not doing that here: the whole point is a rename with no behaviour change, and the bare numbers sit right next to well-named variables.

The comment is the one place where reading carefully matters. The end condition uses Mathf.Abs(pitch) >= 30f and Mathf.Abs(yaw) >= 45f, so it measures from zero. The clamp, however, is centred on basePitch and baseYaw. When the base angle is not zero, "reached a limit" is not what the code tests. I'm rewording the comment to say the turn ends when the pose stands 30 degrees of pitch or 45 of yaw from zero. Whether the check should instead compare against the clamp bounds is a behaviour question. It deserves its own look rather than being folded into a rename.

Edge cases stay exactly as they are. A zero direction still turns the neck off. A target more than 90 degrees off the facing still takes the held-pose branch. m_startNeckRotation.Value is still read unguarded in the Slerp. A zero m_neckRollTime still divides by zero in both Slerp ratios. I'm not touching any of those paths beyond the names. Nothing outside this class should be affected, because every renamed value is a local and no signature changes.

A test should fix behaviour, not names. Destroying the neck or target object between frames must still hit the null branches, with enableNeck cleared and neckTarget dropped in NeckUpdate. For a non-zero m_baseNeckAngle, the written local Euler angles must stay within base ±30 pitch and ±45 yaw. spinning must clear under the same conditions as before: once m_neckStartTime has reached m_neckRollTime and the pose is either within one degree of the last rotation or at 30/45 from zero. Comparing recorded neck rotations across a short scripted look-at sequence before and after the rename would pin all of this down.